The barcode type enum has grown inconsistent names for the same concepts. Item-like barcodes appear as Item, Product or ComplexItem. Serial barcodes are named after one kind of traceability. Bins are only called Bin. The vehicle container appears as both the misspelt Trailor and Car. The sales order scan handling and every other screen that switches on barcode type should use one consistent, correctly spelt vocabulary. Scanning behaviour must stay exactly the same, including which messages appear and which shipping container type a scanned container maps to.

The sales order screen switches on barcode type in two places, one for the packing flow and one outside it. In both, Item, ComplexItem and ManufacturesItem go through item matching. Serial and Batch share a branch. Bin throws "Please scan a serial or item barcode." Pallet, Package, Box, Trailor and Container map onto a container type through a fixed five-member offset. The enum is being renamed to a single vocabulary. Item becomes StockItem, ComplexItem becomes Complex, Serial becomes TraceableItem, Bin becomes Location and Trailor becomes Vehicle. Other screens use Product, Enquiry and Car, which probably collapse into StockItem, Complex and Vehicle as well. This file therefore has to follow the rename in both switches or it won't compile.

I'm only renaming case labels here. I'm not restructuring the switches, because the goal is identical behaviour with clearer names. Merging duplicates raises one risk. If two old members become one, any switch that listed both would end up with duplicate case labels, so each caller needs a look. In this file, Item and ComplexItem map to different new names, so that problem doesn't arise. The bigger concern is the container offset. The comments say Pallet through Container must keep the same relative order as the shipping container enum. The stock enquiry screen's offset base is moving from SC to Bag, so the enum layout is probably changing. I need to check the enum and confirm that the shift of five still lands Vehicle and Container on the right shipping container types in both branches here. If it doesn't, the offset needs adjusting too.

A test should scan one barcode of each type in both the packing and non-packing paths. It should check that item, traceable, batch and location scans take the same branches and produce the same messages as before. It should also check that every container type, Vehicle in particular, resolves to the expected ShippingContainerType.